Automatic logon does not work. Turning it on in the system settings and choosing a user has no effect, because the application always hears back that no automatic logon user is set up, so it always shows the logon screen. It should log on the configured user automatically and open the startup monitor, group and sequence chosen in the live monitor settings.

Right now GetAutoLogOnUserInfo returns 0 straight away, and its comment says there is no way to register an auto-logon user. The settings store does keep one, though. BasicSettingModel has AutoLogOnFlag and AutoLogOnUserSeq, which SettingSystemSetting.GetSystemInfo reads, and LiveMonitorSettingModel holds the startup monitor status, group and sequence. So I'll read the basic settings and return 0 when they are null, when the flag is off, or when GetUserInfo for that user seq fails, which covers a user that has since been deleted. Otherwise I fill userId and adminFlag from the user record, fill startMonitorStatus, startGroupSeq and startSequenceSeq from the live monitor settings, and return 1. The method works with ref/out parameters, so I'm keeping that contract instead of returning a new model.

Other code has to change alongside this. Deleting the auto-logon user has to be blocked (ConfirmUserInfoUsage), and groups and sequences used by the startup monitor have to be reported as in use. If they aren't, this lookup could later point at records that no longer exist. One thing to check is whether GetLiveMonitorInfo can hand back null. Unlike basic, I don't null-check live, so that would throw.

Tests should cover the cases that return 0: the flag off, missing settings, and an unknown user seq. They should also cover the populated case, checking that every ref value and the return of 1 come out right.